The Windows UI acceptance gate no longer builds against the app as it is now. MainWindow's constructor now takes the entity under a different argument name. The settings layout check points at a tag member on MainWindow that it probably can no longer reach. Several checks in the Leases, grid and settings/backup sections call small helpers that are not declared in their scope. Please get the gate compiling and running again, with every check keeping its current meaning, so the UAT runs can report real results again.

Right now the gate builds its MainWindow by passing the entity as the named argument bankingEntity. The settings check finds the frozen band among the DockPanel's children by comparing each Tag with MainWindow.SettingsFrozenBandTag. In the Leases block, the grid block and the settings/backup block, the checks probably rely on small lookups such as the routed content, the "Save this lease" button, the save banner, the read-only grids of a section, and the demo book's safety backups with their hashes. Those lookups are not declared where the checks can reach them, and that is probably why the gate fails to build.

The app side has moved. The window's constructor parameter is now entityId, so the named argument has to follow it. For the frozen band, I'll compare against the literal "settings-frozen-band" rather than the member. That keeps the gate from depending on a member the window may no longer expose. The cost is that the string can drift from what the window actually sets, so I still need to confirm the window tags the band with exactly that text.

I'll write the missing helpers as local functions inside the methods that use them, not as members of the partial Gate class. Gate is spread over many files, and the same short name means different things in different places. Content() on the Leases screen only measures window.RoutedContent. The settings version calls Settle() first and then measures. As class members, these two would collide or need awkward names. As local functions, each one can capture its own window, shown and folder without passing them in.

Several details matter. HasHelpText routes to the Leases tab by title and returns true only when ChosenTab(Section.Leases) equals that title, because an unknown title quietly leaves some other tab chosen. Grids routes to the section and settles before it measures and searches, so the content is built, and it keeps only the grids with IsReadOnly set. Refusal finds the banner through LeaseEntryVm.SaveBannerTag and returns null when there is none. RefusalText gives an empty string when there is no banner or its child is not a TextBlock. BackToLeases routes to Home before Leases so the section is rebuilt rather than reused. SafetyBackupsHere matches only "demo.backup-*.books", so backups of other books in the folder are ignored. HashOf opens the file with FileShare.ReadWrite | Delete, so hashing does not fail while the app holds the backup open or is rotating it.

Other gate files have the same drift and need the same kind of fix. Press and the tab-row sweep should pump instead of yield. TabRow becomes PinnedTabs. EveryTab becomes a static helper that takes the window. On the journal headers and rows, Reference gives way to DocNo and Doc, Number gives way to JournalId, and the cheque's Net becomes NetAmount. RecognitionRowVm becomes ScheduleRowVm. The Entity constructor takes an extra argument. Each of these files probably also needs its own local helpers, such as NetForCoveredPeriod, where the app no longer provides one.

To verify, the gate must first compile, then run with its pass and fail lines unchanged in intent. I'd confirm that the frozen band is still found under the literal tag, that HasHelpText returns false for a title that does not exist, that RefusalText is empty when no banner is shown, and that the backup hash can be taken while the app still has the file open.